Two things break the game today. A save file that is cut short by an interrupted write, or that has a system part but no user part, should not stop the game from starting. The game should start with default options instead, such as a master volume of 0.7 and a single-player name of "PLAYER". Also, after a singleton component is destroyed while the boot scene is still alive, looking it up should not return the dead object. The end-game screen should still show its top score without the multiplayer controller.

In InstanceController, the cached lookup checks `retInstance == null` on a value that is probably typed as object. That comparison skips Unity's overloaded null check, so a destroyed component stays in allInstances and keeps being handed out. I'll cast it to UnityEngine.Object before comparing. A destroyed object then counts as null, the code falls back to FindObjectOfType, and the cache is refreshed. When nothing is found, Singleton<MultiplayerController>.instance returns a real null. That exposes EndGameMenu, which reads MultiplayerController.instance.isCooperativeMode to choose between coop and normal high scores. The menu already keeps its own myIsCoop, so I'll use that and drop the lookup of the controller. The test destroys the controller, runs a frame, asserts that the lookup is null, and then initializes the end-game menu on Stonehenge with a single score. The top score name text should read "...".

On the save side, the loader probably assumes that the JSON parses and that a user section exists. The robust behaviour is to treat a parse failure, or a missing user part, the same way as having no save at all. The loading code is in another file, and I still need to check exactly where it dereferences. The test writes two damaged SaveData.json files into fresh save folders: a truncated object, and one whose "system" part is empty. It then asserts that masterVolume is 0.7 and singlePlayerName is "PLAYER" after boot. That covers both the unparseable case and the structurally incomplete case.